When an FPGA write is sent to several players, the control stops showing itself as busy as soon as the first player finishes, even though the others are still being written. The busy state should last until every player taking part in the operation has reported completion, so the UI does not allow new actions too early.

Right now the callback passed to pCommand.ModuleWriteFPGACommand runs once per device completion, and each run sets this.IsBusy to false unconditionally. The first player to finish therefore clears the flag for the whole batch. The local nPlayerCount is already computed as players.Count, but nothing uses it to hold the flag. My plan is to count down inside the existing lock on each completion and clear IsBusy only when the count reaches zero or below. The decrement sits after the try/catch so that a failure while reading the OperationResult or updating progress still counts as a completion. That keeps one bad result from leaving the control stuck busy.

The starting value has to match how many callbacks will actually arrive. Judging by how the command handles its Players list, only players with IsUsed set probably get sent to, so I count those rather than all entries. That needs System.Linq. I should still confirm in the command code that each used player produces exactly one callback. A test should check that IsBusy stays true until the last used player completes, and that unused players do not hold the flag. If no players are used, the count starts at zero and only a completion can clear the flag, so that case needs a look too.